The tooling tests only read the "AdsServer.Port" symbol by name through AdsSymbolReadCommand. The command's other constructor, which takes an index group and index offset, has no coverage. A regression on that path would go unnoticed, so the test should also read the same value by address.

The existing test reads AdsServer.Port by name and asserts that the short value is 10000, then goes on to the Fingerprint write. The AdsSymbolReadCommand overload that takes an index group, index offset, type, byte length, encoding and context is never exercised. I don't want to hard-code an address, because the index group and offset depend on the target. Instead I'll look the symbol up in session.SymbolServer.Symbols["AdsServer.Port"], cast it to IAdsSymbol and pass its IndexGroup and IndexOffset. That keeps the test independent of the PLC layout. It needs the TwinCAT.Ads.TypeSystem using for IAdsSymbol.

The new read should follow the same pattern as the by-name block: a using block, Execute with a NullProgress, ThrowOnError, then assert (short)10000. The length argument is 2 to match a short. The cast to IAdsSymbol probably holds for ADS symbols, but if the symbol server returns another type, the test fails at the cast and not with a misleading assertion. The assertion pins down that the by-address and by-name reads return the same value.